Gameplay timings and limits are hard-coded as magic numbers all over the scripts. In Shield, the 1-second recovery tick and the 5-second restore delay are literals. These values should live in one shared, named place so designers can find and tune them without hunting through code.

Right now Shield's initializer sets mRecoveryPeriod to a literal 1f and derives mRecoveryRatio from recoveryPerSec times that period. When mHp drops to zero or below, it stops the recovery coroutine and starts RestoreShield with a literal 5f. Neither number has a name, and neither can be found next to the other tuning values being centralized elsewhere, such as the push timings, gold cap, card delays and meteor counts. So I'm moving both into the shared Const class as ShieldRecoveryPeriod and ShieldRestoreDuration.

I'm leaving the structure alone. The ratio still derives from the period, so changing the period keeps the per-second recovery rate. The values should stay exactly 1 and 5 so behaviour doesn't change. Const has to define these two fields directly on the class, not under a nested class like most of the others. A test should confirm the shield recovers at the same rate and restores after the same delay as before.